MoveToPoint runs on every touch or drag update. Each time it looks up the camera component on `component.camera` more than once: twice when a new touch starts and once on each later move. The repeated lookups are wasteful on a hot per-frame path and clutter the code. Touch-to-world conversion should do the same thing it does today with less overhead and be easier to read.

In MoveToPoint, the branch where `moveLineIndex.Count <= 0` calls `component.camera.GetComponent<Camera>()` twice: once for WorldToScreenPoint to get `screenZ`, and once for ScreenToWorldPoint to get `currentTouchWorldPoint`. The else branch calls it again for its own ScreenToWorldPoint. GetComponent is not free, and the method runs on every pointer move, so these lookups add up. They also make the lines long and hard to scan.

The smallest fix is to fetch the Camera into a local once at the top of the method and use that local in every spot. Caching it in a field would save more, but then I'd have to decide when the camera object might change, and I don't know its lifecycle well enough to do that now. A per-call local keeps the behaviour exactly the same. The only edge case is a missing Camera: both the old code and the new code would fail at the first use, so nothing changes there. No other code needs to change. A test should check that `screenZ` and `currentTouchWorldPoint` come out the same for both the first-touch and the drag paths.